The game has no hero screen yet. Players own heroes, but there is no way to open a hero and see its level, class, skills, yokes and lieutenant slots. The hero static data (base info, experience, level caps, attribute names, yokes, skills, item-bag settings and lieutenant items) also cannot be read from the game's tables. A hero button is needed that opens a hero info window backed by that data.

Right now the table manager registers tables such as Payment, RankReward and NewPlayerGuide, each as a public QHTable field loaded from a "Table/..." path. Nothing registers any hero table. The hero UI I'm building needs several lookups. OnClickHero needs HeroBase to turn the keys of mHasHeroList into QH_Data_HeroBase rows. GameCommon needs HeroBase for the profession icon and HeroAttrType for attribute names. The skill items need the skill table. The lieutenant views cast item.mTableData to QH_Data_ItemTemplate_Lieutenant, which probably requires that table to be loaded. HeroExp, HeroLevelLimit, HeroYokeEffect and ItemBagConfig (entry 105 holds the lieutenant unlock levels) serve level, yoke and slot display. So I add one field per table and follow the existing pattern rather than inventing a separate hero data loader.

The skill table field gets the name CheckTableSkillBase instead of TableSkillBase, and QHUI_HeroSkillItem already refers to it by that name, so the two must stay consistent. The reason for the different prefix is unclear to me. Each "Table/..." resource path must exist, or the load probably fails. A test should open the hero window with at least one owned hero and check that every lookup returns a row, for example GetElement on a hero's tableID and on its skill ids.